The finalization paths in the managed Revit wrappers rely on helpers with opaque names: tdv(), tdu() and rco() on Module1. Comments and code that ask whether a discarded-objects hospice exists, whether the object may be freed directly, or how to get the hospice pointer are hard to read and review. These calls should read by what they do, with each finalizer behaving exactly as it does now.

Today ReleaseUnmanagedResources frees m_pOwnedObject directly on explicit dispose. During finalization it checks Module1.tdv(). If that is non-null, it converts the result with rco() into a DiscardedObjectsHospice* and passes the object to addToHospice. Otherwise it frees the object only when tdu() is true, and leaves it alone when tdu() is false. The logic is sound. The trouble is that tdv, tdu and rco say nothing, so every doc comment has to explain them, and readers can't tell what they mean. I'm renaming them to get_mg_hospice, get_mg_hospiceUsable and getHospicePtr, the accessor for the hospice, the usability flag, and the pointer conversion. I'm doing it across every wrapper that shares this pattern: LightFamily here, LightType, the manager and options wrappers, and more beyond those. I'm not reworking the branch structure. The renames must not change the null check, the order of the branches, or the leave-alone case.

I'm updating the summary and inline comments together with the calls so they don't drift apart. One sibling wrapper still calls oxk(hospice, pObj) rather than addToHospice. I'm leaving that alone here, and it probably deserves its own pass. Module1's declarations have to change in step, and the build will catch any call site I miss. Tests should pin three things: a finalized wrapper with a hospice present enqueues the object, one without a hospice frees it only when the flag is set, and an explicit dispose always frees it.